The test stub HTTP handler always answers 200 OK, so there is no way to test how the store client copes with an unauthorized reply. We want tests that can prove a 401 leads to signing in again and a single retry of the same request.

StubHandler takes only a function that builds the response body. It records each request's PathAndQuery in Requests and always returns HttpStatusCode.OK. Because of that, no test can reach the client's unauthorized path. I want a test where the first call gets 401 and the second gets 200. It should confirm that StoreClient sends the same address twice and never raises OnUnauthorized.

I'll give the constructor a second, optional function from the request to a status code, defaulting to OK, so every existing call site keeps compiling and behaving the same. A function, rather than a fixed status, lets a test count calls and change its answer, which the retry scenario needs. The body still comes from the answer function for every status. The new test uses this: two recorded requests, identical paths, the unauthorized flag still false, and a non-null category tree returned. Whether StoreClient actually retries is probably handled elsewhere and still needs a check.